Chunked uploads send a Content-Range header whose end position is one byte too far. A 400-byte chunk at offset 0 of a 1000-byte file is reported as "bytes 0-400/1000" instead of "bytes 0-399/1000". The server may reject the chunk or misplace it. Ranges should follow the inclusive-end convention.

The request builds its Content-Range from stillUploadedBytes as the start, stillUploadedBytes plus chunk.Length as the end, and fileSize as the total. HTTP byte ranges are inclusive, so the last byte of a chunk sits at start plus length minus one. Today every chunk claims one byte more than it carries. A server that checks ranges may refuse the upload or assemble the file wrongly. I'll subtract one from the end and rewrite the comment with a concrete example so the convention is clear. The start value and the multipart boundary handling stay as they are.

One edge case is an empty chunk. There the end comes out below the start, which is not a valid range. I should check whether callers can ever pass a zero-length chunk, probably not. A test should pin the exact header for a first chunk, a middle chunk, and a final chunk that ends at fileSize minus one.